In the other world, several things don't reach the client state they should. Loading a city's info keeps the city list, but its tiles and the fortresses on them are not recorded, so the map can't show them. Fuelling an essence supplier has no way to send the held item stacks the server expects. There is also no simple way to list only the essences the player owns. These flows need to work end to end.

Right now SetCityInfo only copies the incoming CityInfoData list into _cityInfoList. Each city reply also carries a _fortressList and a _tileList, and those are dropped. Tile state is otherwise set through SetOtherWorldTile, and the tests used to call that by hand. I'll walk the list and push every fortress through SetFortress, then every tile through SetOtherWorldTile. Fortresses go first because they stand on the tiles, and a tile probably refers to its fort. Doing it in the inventory rather than in each request handler means every path that delivers city info gets the same behaviour. The tests can then feed a real getCityInfo reply and check that the tiles show up.

The fuel popup sends item stacks by idx, so the inventory needs to split a wanted count across the held stacks of one designId. Each stack gives min(remaining, its count), and the loop stops taking once the count runs out. If fewer items are held than asked, the list simply comes up short. The popup already clamps to the held count, so that should not happen. The owned-essence filter compares _owner._userId against the player and skips essences with no owner. A test should check the stack split and the tiles that come in through a city reply.